In the JSON serializer context under the MudBlazor namespace, the factory that builds the metadata for int uses a flag named isConfigureCustomization that defaults to false. The name doesn't say what the flag does, which is decide whether the returned type info is made read-only. Rename it so its meaning is clear, and require every caller to pass it explicitly.

Create_Int32 builds a JsonTypeInfo<int>. It uses a runtime-provided custom converter when options has converters and one matches int, and otherwise uses JsonMetadataServices.Int32Converter. In both branches the only effect of isConfigureCustomization is whether info.MakeReadOnly() is called. The Int32 property passes true and caches the result in _Int32. Because the parameter is called isConfigureCustomization and defaults to false, a reader has to open the method to learn what it controls, and a caller that leaves it out silently gets an info that is still mutable.

I'm renaming the parameter to makeReadOnly and dropping the default. That makes the name describe the action and forces every call site to state its intent. I'm keeping the bool rather than splitting the method in two, so the structure stays the same as the other Create_ methods. Runtime behavior doesn't change: the property still requests a read-only instance. Removing the default is the part that could break things. Any other caller of Create_Int32, probably a GetTypeInfo-style resolver, still needs a look, and it has to pass false explicitly. A test should confirm that Int32 returns a read-only info in both branches, with and without a custom converter registered.